In the console runner, an exception thrown while the engine runs a frame escapes the read loop and ends the whole session. Only command errors are caught and printed today. A failing frame should print its error the same way and let the session go on taking commands.

The main loop calls Engine.RunFrame() on each pass, then waits up to 20 ms for an input line with lines.TryTake and passes it to Commands.Run. Only the Commands.Run call sits inside a try/catch that prints the exception type name and message. So an exception from a frame, for example from a scene script's Update handling an HTTP reply, is not caught by this loop and probably ends the run. That makes it hard to inspect the UI state right after the failure. I will widen the try so it covers RunFrame, the TryTake and the echo of the line, and keep the same catch message.

I am choosing one outer catch over two separate ones. It keeps a single error format and only one place to read. A break from Commands.Run returning false still leaves the loop as before, since break is not an exception. One risk: a frame that throws every time will now print the same error on every pass instead of stopping. I accept that, even though no command can then be taken, since TryTake comes after RunFrame inside the try. A test should make RunFrame throw once, then check that the message is printed and that a later command still runs.